When the server lookup finds no record for a user, fingerprint upload still goes ahead using the hard-coded employee reference "8888". Templates can then be attached to a wrong or nonexistent employee. The upload should instead report a fingerprint failure and stop for that user.

Right now sEmployeeId starts as "8888", and the comment calls it a default for when the server lookup returns no rows. After the lookup in the try/finally, which disposes dtYDDataFp, the code goes straight into the firmware branch. So a user with no server match uploads fingerprint templates under a placeholder id. That quietly sends data to the wrong record instead of surfacing the problem. I will start sEmployeeId as empty and fix the comment.

Right after the finally block, if the id is still null or empty, I will append the localized "Fp" label from clsFuncs.PopulateMultilangual to sFailedSummary and return false with zero success and failed counts. I am not substituting another default, because any placeholder has the same flaw. A test should cover a lookup with no rows and check three things: the returned tuple is (false, 0, 0), sFailedSummary gains the Fp entry, and no device upload is attempted. Callers probably need a look to confirm they handle the early false return.